SectorEditor no longer compiles against the current actor and logging APIs. It imports namespaces that are gone, refers to an attack check type by an outdated enum member name, and calls logging and actor methods that no longer exist. The editor needs to build again so designers can keep tuning sector attack checks.

Today SectorEditor pulls in DevelopDebug and SysaTec.Core.JSON. It sets CheckType to AttackCheckType.SECTOR. In LateUpdate it guards on _Acotr.GetGameObject(), copies _Acotr.GetRotation() onto EffectCheck, and reports a missing actor through PDebug.LogError. All of these appear to refer to names that the rest of the project is moving away from. Other files are dropping the same using directives and swapping custom loggers for Unity's Debug, so this file is probably broken in the same way. I'll remove both imports and use the enum member Sector. The guard and the rotation will both go through GetRootTransform(), since the actor's root transform is what EffectCheck should follow. The position still comes from GetPosition().

A wrapper for rotation could look neater, but reading the root transform directly means a null root is checked first and the rotation is then read through a second GetRootTransform() call. The else branch logs every frame while EffectCheck or the actor is missing, as it does now. Only the logger changes, to UnityEngine's Debug.LogError. A check should confirm that the file builds and that EffectCheck follows the actor's root rotation.